PayPal checkout links for the mega pack one-week subscription promotion (the "10" variant, MegaPackOneWeekSubscriptionPromotion10ExWs218) are not built like the other one-week subscription promotions. Buyers of that offer should get the same weekly short-period subscription terms as the similar products.

In the payments code, a switch maps products such as Mp3PackOneWeekSubscriptionPromotion, GoldPackOneWeekSubscriptionPromotion and MegaPackEverywhereOneWeekSubscription to GetShortPeriodSubscriptionForRegularPack(). MegaPackOneWeekSubscriptionPromotion10ExWs218 is not in that list. It probably reaches a default branch, which either throws, as the existing ArgumentOutOfRangeException assertion for MegaPackEverywhereSale40 shows can happen, or leaves out the subscription fields. I will add the product as another case label beside the other one-week products. That way it shares the same short-period subscription builder, and I avoid writing a separate branch that could drift away from the others.

The PayPal generator test already checks the one-week everywhere subscription. I will add a matching check for the promotion product in production mode with OfferType.SubscriptionWeek. It should pin item_name "dravoto-mega-pack-1-week-sub-promotion-10" and the subscription fields a1 "1", p1 "7" and t1 "D". I will not assert the amount for this product, because this change does not set a promotion price and I don't want the test to depend on one. Where the item name comes from still needs a look.